Saving a rule's style, geometry, condition or entity to a stored value and loading it back does not work. The write side returns a single number, or fails outright, instead of the object's serialized bytes. The read side expects a boolean, so a real byte blob cannot be loaded. Entities can never be recreated from their class ID. Each of these four kinds of object should survive a write-then-read round trip intact, and null or non-array input should give null. Until then, rules with these attributes cannot be persisted.

The four Read helpers take an object Data and cast it to bool before writing it into a MemoryStream through a BinaryWriter. Stored values are byte blobs, so that cast throws on real data. Even if it succeeded, the stream would hold one byte and no serialized object. ReadEntity also never seeks its stream back to the start before calling LoadFromStream, so the entity would read from the end. On top of that, ReadEntity gets its instance from CreateComObject, which just returns null, so the cast to EntityObject gives null and LoadFromStream fails.

The Write helpers are broken in different ways. WriteCondition and WriteStyle start with a null Stream and pass it to the factory's save method. WriteStyle also saves the field m_Style instead of its AObject parameter. WriteEntity writes Convert.ToBoolean(AObject) rather than the entity. WriteGeometry saves correctly. However, after saving, each helper calls ReadByte or Read on the stream, or on a BinaryReader over it, while the position is at the end. The result is a single int, or -1, not the payload. Round-tripping is impossible.

The fix is for every writer to serialize into a real MemoryStream and return ms.ToArray(). Each reader then casts Data to byte[] and writes it with BinaryWriter.Write(byte[]). That overload writes the raw bytes with no length prefix, so the stream matches what the factory produced. Every reader then seeks to the beginning before loading, and that includes ReadEntity. For WriteEntity I call AObject.SaveToStream(ms), which mirrors LoadFromStream on the read side. Some BinaryReader and BinaryWriter locals become unused. I leave them alone to keep the change focused on behaviour.

For CreateComObject, the name suggests Type.GetTypeFromCLSID. That goes through COM registration, which these managed entity classes probably don't have. Instead I scan the assemblies loaded in the current AppDomain for a type whose Type.GUID equals the requested ID, is a class and is not abstract, and create it with Activator.CreateInstance. If nothing matches, it still returns null. There are some caveats. The type's assembly must already be loaded. The class needs a public parameterless constructor. If two types ever share a GUID, the first one found wins. Assembly.GetTypes can throw ReflectionTypeLoadException on partially loadable assemblies, which is worth keeping in mind. The lookup also costs a full scan on every call, which is acceptable for now.

Edge cases. A null AObject already returns null from each writer before any stream work, and that path stays as it is. Non-array Data, such as an int, a string or a boolean, should give null rather than throwing. The byte[] cast would throw on such input, so I still need to check that the guard around each reader rejects non-arrays before it gets that far. Bytes from one factory fed to a different reader should be rejected by that factory's own version check. That check should throw an Exception with IEED.E_UNKNOWN_MSG rather than producing garbage, and I want to confirm the factories do this.

The tests should cover the round trip for each kind. A new Style, Geometry and Condition passed through Write and then Read should come back as the same type. A DefaultRule with an ObjectID, a ToolTip containing non-ASCII text, a MaxScale and a named attribute should come back through ReadEntity, using typeof(DefaultRule).GUID, with all four values equal. That last case exercises both SaveToStream/LoadFromStream and the GUID lookup. Separate tests should cover null writers, non-array readers and the cross-factory rejection.